The history item classes repeat their numeric id and pass the item class as a bare cast, (WorkHistoryItemClassEnum)255, even though each declares Id and ItemClass constants. The magic numbers hide intent and can drift from the constants. Each class should use named values.

HistoryItemSameSegmentsConditionFilteredSegments declares a private Id of 7130 and an ItemClass of (WorkHistoryItemClassEnum)255. Neither constant is used. The constructor and the static RecordAsync each hard-code 7130 and the same cast. If someone changes the id in one place, the entry recorded by FastRecordAsync and the one the base constructor registers could quietly go out of step. The cast also hides what 255 means. The enum member named Debug is what I plan to use here. I still need to confirm that WorkHistoryItemClassEnum.Debug really has the value 255, so that stored history rows keep their meaning.

I'll pass Id to both the base constructor and FastRecordAsync, and use WorkHistoryItemClassEnum.Debug everywhere, including in the ItemClass constant. I could pass ItemClass instead of the member name. Naming Debug directly reads more clearly. The sibling history classes have the same pattern and should get the same treatment. One of them also has a (WorkHistoryItemClassEnum)50 cast, which I expect is Info, and a SpecialIndicatorEnum cast of 0, which I expect is None. The change should not alter behaviour. A test should check that the recorded item keeps id 7130 and numeric class 255.